The payslip notification code finds its email template type through an older enum, EmailTemplates.payslip. The vacation-due notifications already use a different template-type enum. Payslip lookups should use the same enum as the other notifications, so template type codes live in one place. Sending a payslip should keep resolving the same single template type and using its first template.

Both SendNotificationGroup and SendNotification load EmailTemplateTypes with EmailTemplates and EmailRecieverDetails included. They call Single where EmailTemplateTypeCode equals (byte)EmailTemplates.payslip, then take the first EmailTemplate. The comment in SendNotificationGroup says exactly one payslip template type must exist. The vacation-due code is moving to a shared EmailTemplateTypes enum, so the payslip lookups should point there too, at its PaySlip member. I am not changing the lookup itself. I keep the byte cast to match the existing payslip code, and I keep Single, because a missing or duplicated type should still fail loudly, as it does today.

The risk is the value. Single matches on the numeric code, so EmailTemplateTypes.PaySlip must have the same underlying value as EmailTemplates.payslip. If it differs, both methods will throw or pick the wrong template type. I still need to check that the value fits in a byte and compares correctly against EmailTemplateTypeCode. Other files may still use EmailTemplates.payslip or the old EmailEnums path, so I'll search for them. Probably nothing else uses the old enum after this, but I'll confirm before removing it. A test should seed one payslip template type and confirm both send paths resolve it. A second test should check that the new enum value equals the stored code.